The transactional data-access methods for the relation between current accounts and documents return true whenever no exception is thrown. That includes cases where nothing was written and the transaction was rolled back. Callers therefore cannot tell a real insert, update or delete from a skipped one. These methods should report false when the work is rolled back and true only when it is committed.

Each of the three operations runs its command inside a SQL transaction and counts affected rows. For the delete, it commits only when that count equals 1, and the other two methods probably use a similar check. Otherwise it calls Rollback. After the if/else, though, every path falls through to a single return true, so a rollback looks exactly like success. The XML doc on setInsertartrelaciones_cuentacorriente_tdocumentos even says so, and inline comments call out the same behaviour. The smallest honest fix is to return false right after Rollback in each else branch. That leaves the commit path and the catch block untouched. I prefer this over throwing an exception, because callers already branch on the boolean and throwing would change their control flow.

I also need to rewrite the doc summary and the inline comments that describe the old behaviour, so they don't contradict the code. The out parameter pIntRowsAfect is still set as before. Callers that ignored the return value probably need a look, since some may now hit error paths they never hit before. Tests should cover three cases for each of insert, update and delete. One affected row should commit and return true. Zero matching rows, for example a delete of a missing key, should roll back and return false. An exception should still go through the existing catch handling unchanged.